When the heating season's start month is not later than its end month (for example April to September), every month is treated as heating season. The season should instead cover only the months from start to end inclusive. Wrap-around seasons should keep working as they do today.

The check returns false early when Season_Optional is unset. Otherwise it treats _Heating_season[0] as the start month and [1] as the end month. It only rejects a month when it lies strictly between end and start, which assumes the season wraps the year end. If start is less than or equal to end, no month satisfies end < month < start, so the function returns true for every month. That is a real bug for a non-wrapping season. The old comment even documents it as expected behaviour.

I'm adding a separate branch for start <= end that returns whether _Month is within [start, end] inclusive. The wrap-around test stays as it is. I considered reworking the exclusion condition into one expression, but two explicit branches are easier to read. When start equals end, the new branch gives a single-month season. Before, that case counted every month. Other code that relied on the old all-year result for start <= end still needs a look. Tests should cover 9/4 (months 5..8 out, others in), 4/9 (only 4..9 in, with both bounds included), and equal start and end.